When a friend's profile picture fails to download, for example because the server cannot be reached, the scores board seems to keep that failure. Later boards in the same session never try again, so the friend stays without a picture. The next board should fetch the picture afresh.

On the level 3 board, Barthol's row should show his 100x100 picture above "300". My suspicion is that the picture loader stores whatever came back, including a failed download, and then reuses it for every later board. Only a picture that actually arrived should be kept. A failure should leave nothing behind, so the next board asks for it again. I need to check the loader and its cache to confirm this before I change anything. A smaller patch would retry inside the same fetch, but that does not help when the server is down only for a while.

For the test, I point Bart's graph picture URL at a port from World.FreePort, where nothing is listening. That means FreePort has to become public. I play Anna and run "show" once. Then I restore the original map through UNITY_URL_MAP in the same session, probably because the running session reads the map from the environment, and run "show" again. The test should require " 100x100>\n  300\n  Barthol\n" on level 3.